The cleaning test scene is not enough to test the fill-style tools: the cloth, the cotton swab and the fabric vacuum. It has only one dirty patch away from the centre, so a tool cannot be moved between two separate off-centre spots. A scrub cannot be watched while it runs, so we cannot see a tank or tip fill up frame by frame. Every test brush is built from the same small texture whatever its size, so a tiny swab tip and a broad cloth are not stamped faithfully. The scene should support these tests without breaking the existing ones.

Right now the scene's clear mask marks two patches where cleaning counts: Centre, under the middle of the screen, and Corner, low and to the left. Scrub moves the mouse to a point and presses the button. It then jiggles the mouse one pixel each frame so the tool registers movement, and releases unless hold is set. A caller only gets control back when the whole scrub is over. Brush always builds its texture with a fixed size of 8 and sets only brushSize to the requested world size.

The fill tools need all three of these to change. The vacuum's tank rises while it is used and drains while it rests. The swab's tip takes in a fraction of the dirt each stroke until it has to be turned or swapped. Both are about progress during a stroke, so checking only at the end hides whether filling is gradual or happens all at once. I will give Scrub an optional callback that runs after every frame. The alternative is to split Scrub into separate press, step and release calls. I prefer the callback because the press, jiggle and release sequence then stays in one place, and existing callers are unaffected since the callback defaults to null. The callback runs after Engine.Frame and before any release, so on the last frame it still sees the button held.

For the patches, I will replace Corner with two: Low, at the same spot Corner had, and High, up and to the right at 50,50. A tool can then be dragged to places on either side of the centre. The existing test that asserts pixel 50,50 is clean will now hit High, so that probe has to move to a spot outside all three patches. 20,40 works. The ClearMask fill and its doc comment also need to list the three patches.

For the brush, a fixed 8-pixel texture means a 0.5 cloth and a 0.1 swab tip stamp with very different detail relative to the mask grid. I will derive the texture size from the brush size, scaled through Res and Size so the texture samples twice per mask pixel the brush covers, and round up. A very small brush could still come out as a degenerate one-pixel texture, so I will clamp the size to at least 2. Brushes built by existing tests change resolution too. Their full-strength red fill should still clear the same footprint, but that is worth confirming when the suite runs.

The new tests should use the per-frame callback to check that the vacuum tank rises while it is used and falls while it rests. They should check that the swab tip builds up its dirt over several strokes at 0.2 strength before it rotates and is swapped, and that the cloth's scrub brush actually removes dirt from the patches. The moved probe in the existing scene test should still report an empty mask pixel.